The generated serializer code is cluttered with redundant (object) casts, for example on ThrowEnumException, NoteObject, StartSubItem and reference-equality checks. There are also opaque helper names like _4 and _17. The cleanup should make the code easier to read and maintain without changing serialization behaviour.

In the DEVICE_TYPE enum writer, the default branch calls ProtoWriter.ThrowEnumException(b, (object)a). That branch covers values other than DTD_NULL, DTD_WECHAT and DTD_QQ. The parameter is probably already typed object, so the cast adds nothing. Boxing happens implicitly either way, and overload resolution should pick the same method. I want to drop the cast so this line matches the same pass elsewhere. In other files NoteObject and StartSubItem lose their (object) casts, and the null and GetType comparisons lose theirs too. I will confirm there is no other ThrowEnumException overload that an enum argument could bind to instead.

Nothing else here changes. The three known cases still write their int values, and unknown values still throw. A test should write each known DEVICE_TYPE and confirm the output is unchanged. It should also check that an out-of-range value still raises the enum exception, since that is the one path this touches.